The fitting-formula conflict view model no longer compiles against the updated audiology library. The FittingFormula enum no longer has an INVALID_FITTING_FORMULA value; the "no formula" value is now Undefined. The GetFriendlyFittingFormulaName extension method on FittingFormula is also no longer available. The view model should build again without any change in behaviour. The stored default formula and the conflicting-formula pair still need to start out as "no formula". The before/after friendly formula names sent to tracking for each side must stay the same.

The view model now starts _defaultFF as FittingFormula.INVALID_FITTING_FORMULA. RefreshViewModel then replaces it with the user's DefaultFittingFormula preference. RefreshViewModel also resets _conflictingFFs to a GenericPair of two invalid formulas and _conflictingMDAs to a pair of nulls. In the two tracking blocks, for each conflicting side, it reads the MDA's FittingFormula and calls the extension GetFriendlyFittingFormulaName on it. The result fills LeftBefore/RightBefore and later LeftAfter/RightAfter. Both the enum member and the extension-method form are gone in the updated library, so this file stops compiling.

The sibling toolbar code is being moved from FittingFormula.Unknown and FittingFormula.None to FittingFormula.Undefined, so Undefined is clearly the library's one sentinel now. I'll use it for the field initializer and for both halves of the reset pair. The friendly-name lookup is probably still offered as a static helper on CommonFittingDataFunctions; other call sites already use that class for IsAudiogramValid and are being moved to it for GetOtherSideFittingFormula. I'll call CommonFittingDataFunctions.GetFriendlyFittingFormulaName with the MDA's formula instead of adding a local extension shim. A shim would keep the old call style but duplicate the library's mapping and could drift from it. I still need to confirm the static method's exact signature.

One edge case to check: any code comparing formulas against the sentinel now compares against Undefined. If the preference store can hold the integer of the old invalid value, and that number differs from Undefined's, a saved preference could now map to a real formula or to an unnamed value. I haven't checked the numeric values, so they need a look. The rest of this file, including the collection of sides needing a conflict check, should be searched for any remaining references to the old member.

A test should build the view model with no conflicting MDAs and check that both entries of _conflictingFFs are Undefined. Another should resolve a conflict and check that LeftBefore, RightBefore, LeftAfter and RightAfter hold the same friendly strings as before, for example for NAL_NL2 on one side.